The Profile tab starts empty until something else refreshes it, so HVMs that are already stored do not appear at startup. Pressing Delete on an HVM node does not really remove that HVM, and it comes back on the next start. Selecting an HVM node should show its details while the window keeps painting normally. The Sizing tab should also be unavailable when sizing is not licensed.

Today the startup sequence ends with InitializeMonitor, RefreshMonitor and InitializeFWUpdate, but it never calls RefreshProfile, so the composition tree stays empty until some other action rebuilds it. I add a RefreshProfile call at the end of that sequence. The delete handler always calls VFnc.RemoveSystem(node.Text). That probably only suits system nodes: an HVM node's Text is a display label, and its identity is in node.Name. So when the node is a VirtTreeNode with NodeType HVM, I call CResource.GetInstance.RemoveHvm(node.Name, out errMsg) and record the result with VirtLog.OpeTrace. Every other node keeps the old RemoveSystem path. Both paths still finish with RefreshProfile and InitializeViewer.

In treeCompositionSystem_AfterSelect I set dgvCompositionSystem.AllowUserToAddRows to false before SelectNodeDetails fills the grid. This is a read-only details view, and the extra new-row line probably interferes with painting. I also disable tabPageSizing when VirtLicense.isSizingEnable() is false. Tests should check that a stored HVM appears in the tree at startup, that Delete on it keeps it gone across a restart, that selecting it shows an HvmIP row with its address, and that the sizing buttons are disabled without the licence.